The class loader test program probably fails to build because the Class2 and Class3 type-loading checks reuse the local name `type1`, which clashes with an earlier declaration. The checks should compile and clearly tell apart which class each loaded type belongs to.

Right now the Class2 block and the Class3 block each declare `Type type1` from `Type.GetType` with an assembly-qualified name. They then test it for null and print "Can not load Class2 by Type.GetType." or the Class3 equivalent. The `type1` name was probably copied from a Class1 block. If these blocks share a method scope with that earlier declaration, C# rejects the duplicate local and nothing builds. Even in separate scopes, the name misleads readers about which class is being checked.

I'm renaming the locals to `type2` and `type3` so each matches its class. I'm not wrapping the blocks in braces or reusing a single variable, because distinct names keep each check self-explanatory. The null checks and messages stay as they are, so behaviour is unchanged. I still need to confirm whether `type1` is used after these blocks, because any such use would now refer to a different variable. The test is simply that the project compiles and each missing assembly produces its own message.